When a routed service request is posted as JSON with a charset parameter ("application/json; charset=utf-8"), its parameters are not found in the JSON body. After the context reads the body, the handler can no longer read the request stream either. Both should work, because clients commonly send the charset.

The service context's JSON fallback in parameter lookup compares contentType to "application/json" with exact equality. Any charset suffix makes the check fail, so Get returns null for names that are in the body. ReadBody also wraps Request.InputStream in a using block. That disposes the stream after _body is filled, so the routed handler cannot read context.Request.Stream. I'll take the media type before the first ';', trim it, compare it case-insensitively, and guard against a null content type. In ReadBody I'll drop the disposal and reset Position to 0. Resetting assumes the input stream is seekable, which I should confirm.

The test builds the nested non-public WebServiceContext by reflection, since that is the context ProcessRequest gives its router. It posts a JSON body with a charset, then asserts that Get("name") returns "value" and that the request stream still reads back the full JSON.